The CFDI mapper classes for fiscal legends (and their siblings for single legends, recipients and global-invoice information) can only be used through explicit static calls such as LeyendasFiscalesExtencion.MapingCFDIToModel(x, ...). Their names say "Extension" but they cannot be called as extension methods, so call sites are verbose and read differently from mappers that already work fluently. I want to be able to write leyendasFiscalesCFDI.MapingCFDIToModel(...), entity.MapingEntitiesToModel() and list.MapingIEnumerableEntitiesToModel() directly on the source objects. Existing static-style calls must keep compiling, and the mapping behaviour must not change.

Right now LeyendasFiscalesExtencion is a plain public class made up only of public static mapping methods. There are two overloads of MapingCFDIToModel that take a LeyendasFiscalesCFDI, one MapingModelToEntities, one MapingEntitiesToModel and one MapingIEnumerableEntitiesToModel. Each method takes the source object as its first parameter. The class name hints that these are meant to be extension methods, but nothing makes them so. Any caller has to name the class every time. That is why they cannot be used fluently.

C# only allows extension methods inside a non-generic static class, so the fix has two parts. I make the class static, and I put `this` on the first parameter of every public mapper. I am not adding instance wrappers or a separate facade, because the code already groups the methods in per-type "Extension" classes. Declaring what the name already claims is the smallest change. The class has no instance members, so making it static breaks nothing that creates it. Adding `this` also leaves the ordinary static call syntax valid, so current callers keep working. The method bodies stay as they are. The try blocks and what each method returns on failure do not change: an empty model from MapingEntitiesToModel and null from the IEnumerable variant.

The overloads need some care. Both MapingCFDIToModel overloads extend LeyendasFiscalesCFDI and differ only in arity, so overload resolution is still unambiguous. The wider risk is that several classes in the namespace declare methods with the same names, such as MapingCFDIToModel and MapingEntitiesToModel. That is fine as long as the receiver types differ. Once they are extension methods, though, receiver types that overlap or convert to each other could cause ambiguity. I should check that no two static classes in scope extend the same type with the same signature. Null receivers behave as before, because extension methods can be invoked on null.

I am applying the same conversion to LeyendaExtension, ReceptorExtension and InformacionGlobalExtension so the mapping layer stays consistent. Other mapper classes probably need it too, and their call sites are worth a look. A test should call each mapper with extension syntax and with static syntax and check that both give the same result. It should also confirm that a LeyendasFiscalesCFDI with a version still maps that version, and that the failure-return behaviour is unchanged.